The forge screen's outgoing requests no longer match the renamed GameMessage IDs. Single-equipment forging, forge-all and the forge look-up still send under the old names, so the client either won't build against the updated message enum or sends codes the server no longer expects. The forge requests need to go out under the current request IDs.

ForgeModel sends three requests to the Logic client: a GM_Forge protobuf under GM_EQUIP_FORGE, an empty message under GM_EQUIP_ALL_FORGE, and a GM_Forge_LookUp protobuf under GM_EQUIP_FORGE_LOOKUP. The GameMessage enum is being reworked project-wide so that many client-to-server messages carry a _REQUEST suffix. The same rename applies to the VIP vendor and treasure box models, to most daily reward requests and to the task model's accept-task request, and Boss_FBStrat moves from MessageType to GameMessage. The forge constants have to follow. The obvious fix is the narrow one: keep each payload type and the null check on the client, and swap only the enum member to GM_EQUIP_FORGE_REQUEST, GM_EQUIP_ALL_FORGE_REQUEST and GM_EQUIP_FORGE_LOOKUP_REQUEST.

I still need to check whether ForgeModel registers handlers for the matching responses under names that were also renamed. I also want to confirm that the new request members carry the numeric values the server expects, since a wrong value would fail silently. A test should check that each of the three forge actions sends the expected message code with its payload.